Shared display settings, namely the Vietnamese number culture, the payment-type names and the menu-kind names, are reached across the forms through `a.p`, a holder whose name says nothing about what it is. This money/transaction list formats its amounts and its income/expense summary that way. These settings should be read from one clearly named application-wide configuration, and the output should stay exactly as it is now.

This list fills `listViewMoney` from rows. It formats the amount column with `ToString("#,0", a.p.vnCulture)`, and `labelSum` is built with `string.Format(a.p.vnCulture, ...)` to show total income, total expense and the balance. The culture lives on `a.p`, and that name gives no hint of what it holds. The bill editor, the report form, the customer form and the store form reach the same object for `vnCulture`, `payType` and `menuKind`. I am moving these shared values onto a static `AppConfig` class. Every call site then names the configuration directly, with no opaque intermediary. The alternative is to keep `a.p` and only rename it, but that leaves the odd access path in place and means every reader still has to look up what `p` is.

Here the edit is only the culture argument, in two places. The format strings, the `sums` logic and the colouring stay as they are. `AppConfig.vnCulture` has to be the same culture object `a.p.vnCulture` held, or the thousands separators will change. I still need to check the files not covered yet for leftover `a.p` references before I retire it. A test should check that a sample amount and the summary label come out identical before and after the move.